Several power-loss and ripple routines use variable names that describe the wrong thing. For example, an array named like a voltage holds inductor current, "ipk" holds the valley current, "Iripple" holds the full RMS current, and "negtiveClosest" is not negative. Comments now have to warn "despite its name", and that makes the input-capacitor RMS, VRNG clamp and Rsense loss code hard to review or trust. I want these locals renamed so each name states the quantity it holds, with typos fixed. Every calculation must give exactly the same numbers as today.

There are two input-capacitor RMS routines that work the same way. One uses VinToCalc for every rail and the other uses each rail's VinD. Each builds a 1001-sample time base over one period of the first rail's switching frequency. It then integrates a triangular inductor current that starts at Io − ΔI/2 and rises at (Vin−Vo)/L until the on-time "critical", then falls at −Vo/L. The capacitor current is the average input current minus the inductor current during the on-time, and the average alone afterwards. Each rail's waveform is rotated by its interleave phase, all rails are summed sample by sample, and the sum is squared and summed for the RMS. Elsewhere, CalcVRNGActual splits a four-number string and clamps VRNG, and CalcPLossMaxOnRsense squares a per-phase RMS current times Rsense.

The math is fine, but the names mislead. "volt" is an inductor current. "trr" is a capacitor current. "di" and "dv" are the rise and fall slopes. "ipk" is the valley and "vpk" is the peak. "IinAdd" is an average and "IinIadd" is the running total. "absI" holds squares, not absolute values. "swingFreq" is the switching frequency. "jj" and "jjj" are sample indices, plain and rotated. "negtiveClosest" is the closest time. In the VRNG code, "arr1", "arr1Output2" and "arrAns" say nothing about their contents, and "Clap" is a typo for Clamp. "Iripple" holds DC plus ripple RMS. The existing comments already have to correct these names, which shows the names are the problem.

I will rename only. The names become capCur, inductorCur, riseSlope, fallSlope, valleyCur, peakCur, IinAvg, capCurTotal, IinSquared, switchingFreq, sampleIndex, shiftedSampleIndex, closestTime, clampPairTexts, clampPairValues and phaseInductorRMS. The _shift arrays follow their base names. The code invites bigger cleanups: merging the two near-identical routines into one helper, or dropping the t_shift and inductor-current shift arrays whose results are never kept. I am leaving those alone because they would mix behavior risk into what should be a readability change. The comments that say "Despite its name" lose that phrase once the name is accurate. The comments that explain behavior stay as they are.

The main risk in a pure rename is a collision or silent shadowing. I need to confirm that "vin" does not clash with another local in either routine, and that none of the new names (switchingFreq, separators and the rest) hide a class member that is used later in the same method. If one did, the compiler would bind the local and results could change. Control flow must stay exactly as it is, including the phase-shift rotation indexing, the modulo-1000 wrap and the Convert.ToInt16 conversion.

The surrounding files get the same cleanup. In the boost compensation code, the divider ratio becomes vrefRatio, "ins" becomes boostRad, and the ΔI²/12 term becomes mosIdelsqrDiv12. In the loop-gain code, "Vou" becomes Vo and "Omee" becomes OmegaI. In the loss code, the value from CalcInputPower is named PWR_IN instead of PWR_OUT. I need to update every reference, and the Gcv argument list, and then rebuild so nothing still uses an old name.

Since nothing should change numerically, tests should pin the outputs before and after. For the input-capacitor RMS, that means a single rail and an interleaved multi-rail list, through both the VinToCalc and per-rail VinD paths. For CalcVRNGActual, it means values below, inside and above the range. For CalcPLossMaxOnRsense, it means both a Buck-Boost and a non-Buck-Boost topology. Each output should match exactly, not just within a tolerance.